The curve-shift tool keeps its own copy of the "snapshot the range, open a full undo, commit or restore on cancel" logic. The pencil and stretch tools already share that through CurveDataEditor. The shift tool should behave the same way. Its undo and cancel then stay consistent with the other value editors and do not drift apart.

Right now CurveShifter derives straight from Selector and holds its own _curve, _temp and _range. Its constructor copies the curve data over the range into _temp, then opens a full undo labelled "Сдвиг кривой". Commit closes the undo. Cancel copies _temp back into the curve. CurveDataEditor's constructor already does the same snapshot and then calls CreateFullUndo with the label it is given, in the same order: copy first, then undo, before any drag writes. So I can make CurveShifter derive from it, pass the label through, and drop the duplicated fields and overrides. I'll move the ordering comment to the base, where the copy now happens. I also need to add the shifter to the base's summary.

I still need to check a few things before relying on this. The base's _curve and _temp must be reachable from the subclass, because Drag reads _curve.ValueRange and calls MoveCurve(_temp, _curve.Data). The base's Commit and Cancel probably do what the removed overrides did, but I need to confirm that. The mode, start and end are set after the base constructor runs, which is fine because the base never touches them. A test should drag, then cancel, and check the original values come back. It should also drag, commit and undo, and check for a single "Сдвиг кривой" entry that restores the range.